When deleting a branch that is still used in visit routes, the app shows a warning and stops, but the database transaction it already opened stays open. Later saves or deletes can then fail or hang. Abandoning the delete should leave no transaction pending.

In the branch-delete path, the code checks dtSearch for visit-route rows that reference the branch. If any rows exist, it shows a FarsiMessageBox warning naming the branch, the definition date and the marketer, and then returns. By this point a transaction has probably already been started on DataAccessLayer.objTrans. The early return skips whatever commit or rollback would normally run, so the shared static transaction stays alive. The next operation then picks up a stale or half-open transaction.

The smallest fix is to roll back and dispose the transaction on this exit and set objTrans to null before returning. I guard with a null check because the transaction may not always exist on this path. Setting the field to null matters, because other code probably tests objTrans for null to decide whether to start a new transaction. I should also look at the other early returns in this method for the same leak. A test should attempt to delete a branch that is in use, and then confirm that objTrans is null and that a later save succeeds.